When the send state that triggers the automatic-send countdown is reported more than once, the dialog restarts the countdown every time. It also runs the tick handler several times per tick, so the countdown misbehaves. A countdown that is already running should continue undisturbed.

Today, each time this branch runs it sets ChangedDuringSend, resets _timerTime and _sendAutomaticTimout to 5000, and sets SendAutomatic to 5. It then subscribes Timer_Tick to _timer.Tick and enables the timer. If the branch is entered again while the countdown is running, two things go wrong. The reset pushes the deadline back, and a second Timer_Tick subscription makes each tick run the handler twice. A comment on the same branch in a sibling dialog says the extra runs find the timer already disposed. The fix is to act only when _timer.Enabled is false, so a running countdown keeps its start time and remaining value.

Inside that guard I unsubscribe Timer_Tick before subscribing it again. That keeps a single handler even if an earlier run left one attached, for example after the timer was stopped without unsubscribing. ChangedDuringSend is still set every time. The sibling dialog gets the same treatment. A test should report the triggering state twice during a countdown and check two things: SendAutomatic is not reset, and Timer_Tick runs once per tick.